In the ingredient-consumption report screen, the list ignores the search text still typed in the box after it is filtered again. The box and the list then disagree. Also, when loading a period fails, rows from the previous period stay listed. The list should match the box, and a failed load should leave nothing stale behind.

After filterManager.ApplyFilters and Itens.Replace, with penultimo re-added, the filter handler sets the textoBusca field to empty. It writes the field directly, not through the property, so no change notification fires and no search runs. The search box still shows what the user typed, but the list is unsearched and the field is blank. Clearing through the property would empty the user's box, which seems unfriendly. Keeping the text and running Itens.Search(textoBusca, 1) on the freshly filtered rows keeps box and list consistent. I still need to check what the 1 argument means and how Search treats an empty string.

In the load path's catch, consumo keeps its earlier value, so a failed request leaves the old period's data in view. Assigning a new, empty ConsumoDeIngredientesDeRacoesDTO before showMessage prevents that. The sibling production-report and lot-consumption view models follow the same pattern and need the same fix. A test should check that a search term survives refiltering, and that a failed load leaves no earlier rows.